Several things are wrong with a row in the offline download list. When a download finishes with a failure, the row does not go back to the paused state the way it does after an error. Starting a row that already had its download handlers attached attaches them a second time, so every event is handled twice. A paused row shows the hover play icon at rest and the plain icon as its alternate. Playing a lesson when the chapter list came back empty throws an exception that is only logged. Each of these should behave cleanly.

The completion callback runs on the dispatcher and goes straight into updating the size label from totalBytes, whatever `status` says. A failed download therefore leaves the row looking active: `IsDownloadState` stays true and the button still offers pause. Error events already put the row back to paused. I will make a failed completion do the same: set `IsDownloadState` to false, call `UpdateDownloadButton`, and return before touching the labels. Checking `status` first, instead of handling it further down, keeps a failure from partly updating the size or progress.

The download start path calls `DownLoadRegistrationEvent` before adding the download so that the first events are not missed. The existing comment admits that a row with handlers already attached gets them again. These are `+=` subscriptions on the shared manager, so a second call means each progress and completion event runs twice for that row. I will call `DownLoadDisposeEvent` just before registering. Removing a handler that is not attached does nothing in .NET, so this is harmless the first time. A flag that tracks registration would also work, but it could drift out of sync with the real subscriptions. The course item and the play-record control are moving to the same "detach, then attach" pattern on Loaded, so this keeps things consistent.

In the paused branch of `UpdateDownloadButton`, the background and `Tag` images are the wrong way round. The background uses the `_hover` image and `Tag` holds the plain one. `Tag` is probably read by the mouse-over swap, so swapping the two makes the row show the plain play icon at rest and the hover image on hover. The other branch still needs a look to check it follows the same convention.

For the play path, an empty `ClassDetailList` from the error branch has a null `MyClassChapter`, and `FirstOrDefault` on it throws. Using `?.` makes `classChapter` null, and the code that already handles a missing chapter takes over: nothing plays and the main window stays visible. Tests should check that a failed completion sets the row to paused and leaves the size label untouched, that starting a row twice leaves one handler per event, and that an empty list plays nothing without throwing.